The host session and the scene builder each work out, separately, which Button fields a screen has and which handler the scene wires to each one. Because the host session keeps its own copy of that logic, what it reports through "tap" and accepts as a tap target can drift from what the scene actually wires. This matters because the host should list and press exactly the buttons the scene wires, and handle nothing twice. The host session should take that list from the scene builder, and behaviour should otherwise stay as it is.

Right now HostSession has a private static Buttons helper. It reflects over the screen's fields with Instance, NonPublic and Public binding flags and keeps those of type Button. For each one it asks SceneBuilder.Handler which handler is wired, then returns field name, handler and Button. Tap, Taps and Handlers all use it. Meanwhile SceneBuilder.Wire does its own walk over the fields, using its shared Fields flags, and calls Handler for each Button field. So there are two enumerations that must agree. I need to check whether Fields is the same set of flags as HostSession's. If it differs, the host may already list buttons the scene never wires, or miss some.

I'll move the helper into SceneBuilder as a public Buttons(object screen) built on Fields. Then I'll rewrite Wire as a loop over Buttons(screen) filtered to entries with a non-null Handler, adding an onClick listener that invokes the parameterless method. With that in place Handler can become private, since nothing outside needs it. HostSession drops its copy and calls SceneBuilder.Buttons in Tap, Taps and Handlers. I could leave Handler public and just share the flags, but then two walks over the fields would still exist. One method that both the wiring and the host read keeps them agreeing by construction.

Edge cases: a Button field with no wiring entry still comes back with a null handler. Taps shows it by field name only, and Wire skips it, as before. Handlers still leaves out anything wired, plus SceneBuilder.Unwired. Other callers of SceneBuilder.Handler need checking before it goes private. A test should confirm that Taps lists the same Button fields that Wire attaches listeners to. Tapping by field name or by handler name should still press the button, and wired handlers should not show up again as bare handler entries.